The generator settings presenters each carry their own copy of the same validation for limitation bounds: parse the text as a whole number, reject negatives, and for the maximum also reject values below the current minimum, each case returning a localized tooltip. The same logic, with only minor variations, is repeated across several presenters, including row-index bounds. This duplication makes messages and rules easy to drift apart. The same checks and tooltips should come from one shared place, and behaviour should stay as it is today.

In this presenter, LimitationMinConstraint parses the text with long.TryParse. It returns the IntegerValueNeeded tooltip on failure and MinLessThanZero for negatives. LimitationMaxConstraint repeats the parse and uses MaxLessThanZero for negatives. It also returns MaxLessThanMin when the value is below _variable.LimitationMin. Both look up resources through ResourceUtil. Nearly the same bodies appear in sibling presenters. Some of those read LimitationMin directly, and one uses Int64.TryParse. The row-index variant uses int and accepts empty text.

I plan to route both methods through one shared WholeNumberConstraint helper. It takes the text, the tooltip out parameter, an optional minimum, and an isIndex flag for the row case. The helper probably lives in a common base class for these presenters, and that needs a look. Once the methods delegate, the Almevan.Shared.Util using becomes unused here and I drop it.

The min/max distinction has to survive. When no minimum is passed, a negative value must still produce MinLessThanZero. When a minimum is passed, it must produce MaxLessThanZero and then MaxLessThanMin. The helper has to tell "no minimum" apart from a real minimum of zero. The index path must keep int parsing and accept empty text, while the limitation path keeps long parsing and rejects empty text.

Tests should cover each tooltip key for min and max. They should also cover equality with the minimum being accepted, non-numeric input, and, for rows, empty input returning true.